When the app releases its single-instance lock (for example, so that a fresh launch can take over), the new launch still sees the old instance, takes itself for a second copy and exits. After the release, a fresh launch should become the first instance.

ReleaseInstanceLock unregisters the show-request wait and calls ReleaseMutex on _instanceMutex when _ownsInstanceMutex is set. It never closes the handles, though. The event behind _showEvent and the instance mutex are named kernel objects, and a named object lives on as long as any handle to it stays open. Releasing ownership of the mutex does not destroy it. So a launch that probes for those names still finds them and decides another copy is running. Clearing the flag alone cannot fix this, because only closing the handle lets the object go away.

My plan is to dispose _showEvent right after the wait is unregistered, and to null it. I also dispose _instanceMutex after the release block and null it. The dispose runs even when we never owned the mutex, since that handle still keeps the name alive. Nulling both fields makes a second call harmless. The release-then-dispose order matters, because ReleaseMutex needs an open handle. A test should check that after ReleaseInstanceLock, a new launch claims first-instance status, and that calling the method twice does not throw.